On the entry screen, clicking a later item in the city list or the treatment list does not reliably take the item that was clicked; the entry can end up with a different one, such as the first. After a click, typing a code by hand may also not get its name looked up. Clicks must take exactly the clicked item, and typed codes must behave as typed, or wrong city or treatment codes get registered.

Today Lst_City_SelectedIndexChanged sets loClick to True, splits the "code:name" item and writes the code into the text box. That write raises TextChanged, which empties the list with a RemoveAt(0) loop while the clicked item is still selected. As items are removed from under a live selection, the ListBox probably moves the selection and raises SelectedIndexChanged again. That re-enters the pick with whatever item now sits at the new index, often item 0, so the clicked code gets overwritten. Separately, loClick is never set back to False, so a code typed afterwards is still treated as coming from the list. That probably keeps its name label from being cleared and refilled as it should be.

I set SelectedIndex to -1 before each emptying loop, for both the city and treatment lists. The handler already returns early when the index is below 0, so clearing is silent and no extra flag is needed. I also clear loClick at the end of each pick, so the flag covers only the TextChanged the pick itself raises, and I update the comment to match. The treatment pick and the treatment refill need the same treatment elsewhere. A test should click a later city item and a later treatment item and check both codes and names. It should then type a different treatment code and check that its own name appears, and check that registration stores the clicked city and the typed treatment.